The pass-well door renders wrongly. When closed, the second leaf's closed sprite is hidden and the first leaf's open sprite shows. When open, the first leaf's open sprite is hidden and the second leaf's closed sprite shows. Both leaves should show their closed sprites when closed and their open sprites when open.

In OnUpdateSceneObjectParallel, after the base call, four sprite visibilities are set from Open. m_PassWellDoor1_Closed gets !Open and m_PassWellDoor2_Open gets Open, which are correct. m_PassWellDoor2_Closed gets Open and m_PassWellDoor1_Open gets !Open, which are backwards. So in either state one leaf draws both its sprites and the other leaf draws none. The comment above the assignments says the two leaves deliberately use opposite conditions, but nothing suggests that is intended. It reads like the comment was written to justify the mistake. The fix is to flip those two conditions so that both closed sprites follow !Open and both open sprites follow Open, and to rewrite the comment to describe that rule.

I keep the four assignments and the CopyImageAttributesWithParent calls that follow as they are. Only the two conditions and the comment change. A test should toggle Open both ways and check that exactly the two closed sprites are visible when the door is closed and exactly the two open sprites when it is open, with no state where a closed and an open sprite show together.